The map editor's font sizes are hard-coded as bare numbers in every call that builds a scaled text style. The open-map and import dialogs, the objective tag field, the transmission editor and the condition lists all repeat 40 for normal text, and a few places use 60 for larger glyphs. Making the editor text a little bigger or smaller means finding and editing dozens of scattered literals, and it is easy to miss one and end up with mismatched sizes. The editor should use a few shared, named font sizes so it can be resized consistently from one place, with no visible change today.

Today every text control in this part of MapEditorGUI except the ">" button asks for its style through GetScaledTextStyle with a literal 40 as the size. That covers the objective tag TextField, the My maps, Templates and Campaigns tab buttons (which also pass an anchor, two flags and a green tint that depends on openDialogType), the campaign group header labels, the per-map selectable labels, the ServerList SelectionGrid used for non-campaign lists, and the OK and Cancel buttons. The import dialog copies the open dialog almost line for line, so the same 40 shows up there as well. The Box titles are the exception: they already pass ButtonHeight, a named value, rather than a number.

The literals are the problem. The "medium" size exists only as a convention spread over many call sites in several partial-class files. The transmission editor, the property rows for integer, text and float fields, and the condition list all use 40 too, and the transmission page "+" button uses 60. Nothing connects these sizes. If one changes, the others have to be found by searching for the number, and a search for 40 also hits unrelated layout values.

I plan to add two named constants, kMediumFont for the 40 tier and kLargeFont for the 60 tier, and pass them wherever a font size is meant. A new default parameter on GetScaledTextStyle would not work well. Many calls pass more arguments after the size, and two tiers already exist, so one default can't cover them. The call sites still need an explicit argument. ButtonHeight suggests this pattern, but I won't reuse it for text. It is named for a layout dimension, and tying text size to button height would couple two things that should change separately. The constants probably belong on MapEditorGUI so every partial file can see them, but I still need to check whether AbstractGUIScreen already defines something similar, and what numeric type GetScaledTextStyle takes for its size.

I need to be careful about what I replace. Only the size argument to GetScaledTextStyle gets a constant. The 50 in ScaledSubRect rectangles, the GUILayout.Height and Width values built with ScaledSize(50), ScaledSize(60) and ScaledSize(35f), and the ScaledSubRect offsets are geometry, not font sizes, so they stay as they are. The move-up, move-down and X buttons in the condition list are 60 pixels square but already use a 40 font, so they get the medium constant, not the large one. The ButtonHeight arguments on the Box titles stay unchanged.

Other files need the same treatment: the transmission editor labels, its ID TextField, its SelectionGrid and the "Pages" "+" button (which takes the large constant), the property-row labels and text fields, and the condition list buttons. The remaining partial files need the same sweep. When I'm done, a search for GetScaledTextStyle calls with a bare 40 or 60 should find nothing.

Because the constants take the current values, rendering should be identical. A check should confirm that kMediumFont equals 40 and kLargeFont equals 60, and that the open and import dialogs, tab highlighting, campaign grouping and OK selection bounds behave exactly as they do now. A source-level check for leftover literal font sizes in GetScaledTextStyle calls would keep new code from bringing the magic numbers back.